Printed booking documents, such as the confirmation PDF, should carry the host's own letterhead, taken from the print settings and in the guest's language. The separate parts exist: header and footer lines, logo and accent colour. Nothing puts them together, though, and an empty setting leaves the page blank. When the host has entered no header lines, the site's name and address should appear. When no logo is set, the site's logo should be used. A missing or malformed colour should fall back to a sensible default.

The print code already has the pieces. `Lines` splits multi-line setting text into at most a given number of trimmed, non-empty lines. `SiteLogo` reads the host's logo through its own non-inlined method, because older hosts lack `LogoUrl`. The `Letterhead` record carries a translator `T` that defaults to German. What is missing is one place that builds a letterhead from a plugin context, so every document would otherwise repeat the setting lookups and the fallbacks. I add an internal builder that takes the context and a cancellation token. It returns a task, probably so callers keep an async shape if lookups ever become asynchronous. For now it returns `Task.FromResult`.

The builder takes up to 8 header lines from the `Head` setting. If there are none, it uses the site name and `ctx.Site.Origin`, with null origin turned into an empty string. It takes up to 3 footer lines. It uses the `Logo` setting when that setting is non-empty and `SiteLogo` otherwise. If both are empty, the image becomes null rather than an empty `PluginImage`. The colour setting has a leading `#` trimmed and is parsed as hex. A parse failure falls back to 0x334155. The value is then split into three 0–1 channel values. I set `T` from `ctx.T` so the text follows the guest's language. On the record I also expose the paper size (A4), the margin (18 mm) and the header lines under names a renderer can read directly. Callers that build letterheads by hand probably need a look so they use this builder.

Tests should pin down several cases: empty settings give the site name and origin as the header and the site logo; an explicit logo wins over the site logo; "#ff8000" becomes (1, 128/255, 0); a garbage colour gives the default; header and footer lines are capped at 8 and 3; and the context's translator is carried through.